The scenario parser methods return bare integer codes such as 0, 100, 102, 200, 300 and 400. Nothing says what each number means, and callers, including the namespace-id check in the same class, compare against those literals. This makes the code hard to read and easy to get wrong when a code is added or reused. I want every return code in this class expressed through the project's existing error type, so each result has a name. The integer values callers receive must stay exactly the same, because external consumers depend on them.

Right now every public operation in this class returns an int, and the values are spread around as literals. A successful call returns 0. A missing ScenarioDefinition returns 200 in the getters, but 102 in the save path. A failed update or a null result returns 100. A NotImplementedException, or a value type other than "folder", returns 400. A missing WorkDir returns 300. The constructor-side logic that picks NamespaceForCreatingGuid also tests GetScenarioParameterSetList against a literal 0. None of these numbers carry meaning at the point of use. Because of that, the fact that 200 and 102 both mean "no definition", in different contexts, is invisible.

There is already an Error.ErrorType enumeration in the project with members such as Success, InvalidArgument, LoadError, DefinitionDoesNotExists, FailedToUnzip and Unsupported. My plan is to replace each literal with the matching member cast to int. I still need to check in the enum's declaration that each member's underlying value equals the literal it replaces. The mapping should be Success to 0, InvalidArgument to 100, DefinitionDoesNotExists to 102, LoadError to 200, FailedToUnzip to 300 and Unsupported to 400. If any member differs, this is no longer a pure refactor and callers would break.

I considered changing the method signatures to return Error.ErrorType directly. That would be cleaner, but the int return type is probably part of an interface or an exported surface used outside this file. Casting keeps the signatures and the wire values unchanged. That makes the cast the conservative choice. I also don't want to merge the two "no definition" cases into one code. 200 in the read paths and 102 in the save path are kept as LoadError and DefinitionDoesNotExists respectively, because callers may already distinguish them.

There are a few details to keep intact. The catch blocks keep their order: NotImplementedException maps to Unsupported and any other exception maps to InvalidArgument. The ternaries keep their direction: true or non-empty means Success. The save method's general exception handler still returns Unsupported, not InvalidArgument, as it did with 400. I won't change that behaviour here, even though the name reads oddly for an I/O failure. The valueType != "folder" guard likewise keeps returning Unsupported. The namespace check must compare against Success so that a failing parameter-set lookup still leaves NamespaceForCreatingGuid at Guid.Empty.

No other file needs editing, provided the enum already has all the members I use. I should search this class for any remaining numeric return or comparison so the conversion is complete. The doc comments may list numeric codes. If so, they still hold, because the values are unchanged, but naming the enum there would help.

For tests, the important thing is that the integer values stay the same. A small test can assert each enum member's numeric value against the expected constant. Behavioural tests should cover these cases. Calling the getters with no loaded definition should give 200. Saving with no definition should give 102. Saving with a non-existent WorkDir should give 300. Passing a non-folder valueType should give 400. A successful display-name lookup should give 0. I also want a Version5 case to confirm the namespace GUID is still taken from the first parameter set.